View models compare the result of NetworkService.CheckInternet() against several different enums with different member names, and two of them cast to int to compare unrelated enums. The online checks should all compare against a single, consistent network-status value, so that the result is typed and cannot silently mismatch.

In this popup view model, three places check connectivity by comparing CheckInternet() with Connection.CONNECTION_ENABLED: the constructor path that loads the Hungarian resources and then fetches countries and languages, the save path after clearing the first-run flags, and RefreshExecute. Other view models compare the same call against Core.NetworkStatus.Connected, NetworkStateEnum.Available, NetworkEnum.Success, Enums.NetworkStatusEnum.Connected, or an int cast against ResponseServiceEnum.Ok. With this many spellings, a check can easily compare against the wrong type or the wrong member. The int casts hide type mismatches entirely. I'm settling on NetworkEnum.Available as the one value for every call site, and I'm touching only the comparison here, leaving the branch bodies alone. The int-cast sites still cast after moving to NetworkEnum, so they stay worth a look.

Whatever CheckInternet() returns has to line up with NetworkEnum. That probably means changing the service's return type and removing the old enums, which I still need to check. A test should pin down that an online result makes RefreshExecute hide the refresh button and load the data, and that an offline result leaves the data unloaded.